Saving a chip file breaks chips whose code uses variables or functions. The save pads every line of code to three arguments, including DIM, FUNC, CALL and ENDFUNC lines. A chip that checks clean in the editor is written out with extra 0x00 arguments on those lines. When the file is imported again, the check fails. Saved chip files should round-trip: opening a saved file and running Check should report no errors.

In Chips, the normalization that runs before saving splits each cleaned line on spaces. It then builds a four-slot array, the opcode plus three arguments, and fills any empty slots with zeros. That suits instructions like LEDON or ENDTEST. It does not suit the declaration and control keywords. DIM takes a name and a value, FUNC and CALL take a name, and ENDFUNC takes nothing. Padding those lines produces text the checker probably rejects. The fix is to match the first token against DIM, FUNC, CALL or ENDFUNC, case-insensitively, and write such a line as it is, skipping the padding. I prefer a small exclusion list next to the split over changing the padding loop for all lines, because real instructions still need the padding: LEDOFF 0x1 should become LEDOFF 0x1 0x00 0x00. Whether any other keyword needs the same treatment still needs a look.

The existing FileTests case only used plain instructions, so it needs richer code. The new code should cover DIM LEDX 0x5, an instruction that uses LEDX, a CALL, a FUNC block and a short LEDOFF. The test should pin down the exact saved [code] section: the keyword lines stay unpadded, LEDOFF is padded, and the doubled space after LEDON collapses. It should then import the saved mine.chip and run Check, expecting "No errors." in ErrorStatus. The file dialog is answered twice, so the Answer call needs a second path for the open dialog.